The CAM editor tests build their Editor by calling its constructor and SetDevice directly. That bypasses the plug-in's factory and the extension environment, which is the route the real application uses. The tests should open the editor the way the program does. They should also confirm that both the Curve Editor and the CAM Editor are registered under those names.

Today OpenEditor makes an offline DDS drive with application type 0x310, then calls new Editor() and SetDevice(drive). That leaves the plug-in's registration untested. If the factory listed the wrong types, or created the CAM editor differently from a bare constructor, these tests would still pass. I'll get ExtensionFactory.Instance as an IExtensionFactory and call CreateInstance with the second registered type, ExtensionTypes.ElementAt(1), passing the drive, then cast the result to Editor. The index 1 matches how CurveEditor2 elsewhere picks the same type with ElementAt(1). The tests will therefore break if the order of registration changes.

Because of that order dependency, I also want a separate test that asks ExtensionEnvironment.Instance.Extensions for every type whose RuntimeType is typeof(Editor). It should assert that both "Curve Editor" and "CAM Editor" appear among their names, which shows that both front-ends share one runtime type. That test should fail if either registration goes missing, no matter which index the CAM type sits at.